In UnityTheWallSM's Start, the two wall spawn positions sit in locals called `position` and `position2`. The names say nothing about which wall each one is for, so it is easy to pass the wrong one to the wrong wall. Rename them so the left/right pairing is plain to a reader, with no change to where the walls spawn or how they behave.

Start computes two vectors from the field config. It adds a z offset of 0.25 to LeftGoalPos and passes that to leftWallData.Initialize with the flag false. It adds a z offset of -0.25 to RightGoalPos and passes that to rightWallData.Initialize with the flag true. The code is correct, but the locals are named `position` and `position2`, so the only link between each vector and its wall is which call it happens to sit next to. If the two Initialize calls were ever swapped or reordered, the walls would end up in front of the wrong goals and the mistake would be hard to spot. I am renaming them to leftWallPosition and rightWallPosition. That pairs each one with its goal and its wall data by name, in the same way the surrounding cleanup replaces `num` with `index`, `slot` or `distance`.

I am keeping the two locals instead of inlining the expressions into the Initialize calls. The calls already take many arguments, and a named position reads better. This is a pure rename of method locals, so nothing outside the method can refer to them and no other file needs to change. The offsets, the rotation flags, the parent transform and the prefabs all stay exactly the same. A test only needs to confirm the spawn positions are unchanged: each wall sits 0.25 toward the field from its goal, and only the right wall has the flag set.